Image export for layer symbology misbehaves in several ways. Picture fill symbols ignore their bitmap transparency colour entirely. Picture symbols apply a transparency colour even when none is set, which can clear pixels that should stay. When saving a drawn marker image fails, the error is silently swallowed and the path to a file that was never written is still returned. GDI+ objects are also left for the finaliser. I want transparency honoured only when it is set, save failures reported to the caller, and drawing resources released. The layer file should also close if analysis fails.

In the marker drawing routine the code builds a bitmap, graphics, font, brushes and two string formats, makes white transparent, then calls SavePng inside a try whose catch only turns the exception into a string and drops it. The method then returns imagePath regardless. A caller has no way to tell the PNG is missing, and the style would point at a file that does not exist. None of the drawing objects are disposed.

In the two picture-based routines, transparencyColor is computed up front from symbol.BitmapTransparencyColor without checking whether the symbol has one. The first routine always calls MakeTransparent with it. If no transparency colour is set, MsColorFromESRI probably falls back to some default, and whatever pixels happen to match that default get cleared. The picture fill routine computes the same colour and never uses it, so a fill with a transparency colour set comes out fully opaque. The first routine also reassigns bitmap from ChangeColor twice and abandons each earlier bitmap undisposed.

For the drawing routine I'll swap the catch for a finally that disposes drawFormat, fmt, both brushes, font, graphics and bitmap. That lets the save exception reach the caller instead of inventing a way to report it, and releases everything whether or not the save works. The graphics is disposed before the bitmap it draws on. For the picture routines I'll drop the unconditional transparencyColor local and call MakeTransparent only when BitmapTransparencyColor is non-null, converting it at that point. I'll do the same in both routines so they behave alike. When ChangeColor replaces the bitmap, I'll keep the old reference, take the new one, and dispose the old. The final bitmap is disposed after SavePng. The existing comment already notes that white or black transparency no longer matches repainted pixels, and I'm not changing that ordering.

Because save failures now propagate, the caller that opens the layer file would skip its Close when AnalyzeALayer throws. So over there I'll wrap the analysis in try/finally and close the layer file in the finally before the style is written.

A test should pin down a case that must keep working: a picture fill with a non-white coloured pixel, a white background and no transparency colour. After analysis, the exported PNG referenced by the OnlineResource href should still hold exactly that colour. Tests with a transparency colour set on a picture fill would confirm matching pixels become transparent. A save-failure test would show the exception surfacing rather than a path being returned.